When one task is copied from another, the list-valued settings end up shared with the source task. This covers plain string lists and lists of key/value pairs, field values and Boolean pairs. Editing the list on the copy quietly changes the original. The copy should come with its own lists and its own copies of each item, in the same order, so that the two tasks can be edited separately.

The task class holds several kinds of list: List(Of String), List(Of StringKeyValuePair), List(Of FieldValueClass) and List(Of BooleanKeyValuePair). A member-wise copy only copies the list references, so the copy and the original point at the same lists. I want small shared helpers in the clone region that return new lists. Strings can't be changed once made, so for a string list a new List built from the old one is enough. For the pair and field-value lists, each element also needs copying through its own CloneType, so that editing one pair on the copy can't reach the source. I'm making these Shared functions, not inline loops, so every caller that copies a task can reuse them. Order must match the source. I still need to check that each element type really has a CloneType, and what a Nothing list should do. These helpers would throw on one, so callers probably have to guard against that.

Related cloning fixes are in progress elsewhere. WaitClass and LoopSettingsClass declare CloneType with the wrong return type, and SecPermissionsClass needs each area's SecSettingClass copied. This file also needs a TaskResultT enum to be declared. Tests should clone each list type, change the copy (add, remove, edit an item) and check that the source is unchanged, with the same count and order.